A subclass of the spell-check reset command needs to batch-reset fields to their defaults, detect stale result items and ask whether an item can be reset. Today those steps are private, so every derived command would have to copy them. Derived commands should reuse the base class's behaviour instead.

The command class in Pritatro.CommonCPS.RadioManagement.Command has three private helpers. BatchResetFields moves the editor to the first item and writes all defaults in one editor operation. It returns false when no set or field resolves. CheckIsOutOfDate checks resultItemList[0] with ConfigEditorUtility.IsOutOfData, marks related items stale if it is stale, and fails if any item is already flagged out of date. CheckCanReset decides whether one item can be reset. Because they are private, a derived command that needs the same flow cannot reach them. I'd have to duplicate the logic, and the copies would drift apart.

The smallest fix is to make all three protected. Making them public would widen the class's outside surface for no reason. Making them protected virtual would invite overrides that nobody has asked for yet. Their signatures and bodies stay the same. The subclass that calls them, probably in another file, still needs to be written or updated. One edge case carries over to it: CheckIsOutOfDate reads element zero, so an empty list would throw, and callers must keep passing non-empty lists. A test should confirm that a derived command calling these helpers gets the same results as the base class does, for stale items, non-resettable items and unresolved fields.